The dress-up asset code has misspelled identifiers and comments in several places. Examples include the parameter pStyletItemInfo in DressCategoryDressData.AddItemData, isDressd, sovled, deta, pMateralInfo, and comments like "iten data" and "stle pack". These make the code harder to read and search. Clean up the spelling across these classes with no change in behavior.

In DressCategoryDressData.AddItemData the first parameter is named pStyletItemInfo. The name is unclear and does not match its type, DressStyleItemInfo. It is used in four places: the ContainsKey check on categoryItems, the lookup of pItemDict, the assignment to styleItemInfo, and the Add into categoryItems by category. I rename it to pStyleItemInfo at every use. The logic stays as it is: return null when the category is missing, the existing check on pItemName, and the add under pItemName. The other classes get the same kind of cleanup for isDressd, sovled, deta, pMateralInfo and the stale or misspelled comments.

The rename only touches a parameter, so callers that pass arguments by position are unaffected. I still need to check whether any caller passes it by name. The DressAssetManager loop that calls AddItemData needs a look for that. There is no new behavior to test. The code just has to compile, and existing dressing flows should still place each item into the first category that accepts it.